The "环境更换" (EnvSet) component removes whatever environment sits last in the document's environment table once the table holds more than two entries. That can delete an environment the user or another tool added. Each run should replace only the entry this component added itself.

When the set input is true and an environment is given, the component gets the active document's RenderEnvironments table. If table.Count is greater than 2, it removes table[table.Count - 1] and then adds e1. This assumes the last entry is always our previous custom one. That holds only when nothing else touches the table. If a user adds an environment by hand, or another component adds one, we delete theirs and our old one stays. Also, with two or fewer entries nothing is removed, so it works only by accident.

I'll keep a private field, m_added, on the component instance. It holds the environment this component last added. Before adding, I remove it if it is set, then add e1 and store it. This is ownership by reference instead of guessing by position. It has edge cases I need to handle or accept:
- If the user already deleted that entry, Remove probably just returns false. That needs a look.
- The field is per instance and is not saved, so after a document reload the old entry is orphaned.
- If the same e1 arrives twice, we remove it and add it again, which looks harmless.

A test should add an unrelated environment between two runs and check that it survives while only our entry is replaced.